The mail-sending helper reads SMTP passwords through the web-specific configuration manager, while the host and other settings use the general one. This ties the mail code to a web context. It should read all mail settings the same way so it works in any host process.

Right now the method builds its SMTP details from a mix of sources. strHost comes from System.Configuration.ConfigurationManager.AppSettings["smtpServerName"], but strPassword comes from System.Web.Configuration.WebConfigurationManager.AppSettings, both for the default "SmtpPassword" and for "OrgSmtpPassword" in the SMTP_PELBERO_ORG branch. The web manager is meant for web-hosted config. Using it here probably means this class breaks, or reads the wrong file, when it runs outside a web application, such as in a service or test runner. It also keeps a dependency on System.Web in a common class.

I'm switching both password reads to ConfigurationManager.AppSettings so every setting comes from one API. For a web app this should resolve the same keys, so behaviour there is probably unchanged. I still need to check whether any other part of this file uses System.Web, because if nothing does, the reference could go. A test should confirm both keys resolve through ConfigurationManager under a plain app config, and that the org branch picks up "OrgSmtpPassword".